In the chart control's view model, the methods that build the data series and fill the renderable series collection use confusing local names. Loop variables are called `referent`. Locals are `values0`/`values1`, `dataSeries1`, `xValues1`, and a capitalised `DataSeries2` that reads like a property and sits right beside the real `DataSeries` property. The names hide which array is X and which is Y, and which object is the raw series and which is the typed wrapper. I want descriptive, consistently cased local names so the code is easier to read and review. Behaviour must not change.

The rebuild method clears `RenderableSeriesViewModels`, loops over `DataSeries` and adds each item's `RenderableSeries`. `UpdateAdditionalRenderableSeries` does the same over `AdditionalDataSeries` and then calls `ZoomExtents`. In both loops the variable is `referent`, which says nothing about what the items are. Each item is a series view model, so `series` is the natural name. Nothing else in those loops needs to change.

The XY path takes the first two `ValuesCollection` entries, truncates both to the shorter length, and appends them to an `XyDataSeries<double, double>` with `AcceptsUnsortedData` set. The first array goes in as X and the second as Y, but the names `values0` and `values1` only say which index each came from. The comment about unsorted X already treats the first array as X. Calling them `xValues` and `yValues` makes that pairing clear and puts the meaning into the names.

The date-based and index-based paths have the same problems. `dataSeries1` has no sibling to number against, so I'll call it `dataSeries`. The wrapper built from it is named `DataSeries2`, which is PascalCase like a property. Worse, it is created on the same line that reads `DataSeries.Count` and then passed to `DataSeries.Add`, so a reader has to look twice to see which is the local and which is the collection. I'll rename it to `seriesWithType`, after the `DataSeriesWithTypeViewModel` type it holds. In the index path, `xValues1` becomes `xValues`, and the comment about X being the element index still fits.

I'm considering whether to go further. I could pull the duplicated "build wrapper, set `SeriesName`, add" sequence in the two loops into a helper, or reorder the truncation logic. Either would change structure, and I want this to be a pure rename that a reviewer can check name by name with no behaviour to reason about. Any extraction can be a separate change.

The one thing to check is name collisions. The new `dataSeries` local differs in case from the `DataSeries` property, and C# is case-sensitive, so `DataSeries.Count` and `DataSeries.Add` still bind to the property. In the XY method, the new `dataSeries` local is passed to the constructor while `DataSeries.Count` still refers to the property. Each of these methods declares the new names in its own scope or loop body, so there is no shadowing of other locals in the code I'm touching. The compiler will confirm that. No other file refers to these locals, so nothing else has to change.

Tests should pin down that behaviour is identical. For two arrays of different lengths, such as 5 and 3, there should be one series with 3 points, with X taken from the first array and Y from the second. For the index path, an array of 4 values should give X values 0 through 3 and keep the item's `SeriesName`. The historical path should keep dates as X and values as Y, with the series name applied. After a rebuild, `RenderableSeriesViewModels` should contain the renderable series from `DataSeries`, followed by any from `AdditionalDataSeries`, in order.